In the handler that replays a click onto the text box under a now-hidden label, the variable holding the mouse_event button flags is named `nobtn`. That name is unclear and reads like "no button", even though it always carries the down and up flags for the pressed button. It should be renamed so its meaning is clear, with behaviour left the same.

Right now the handler converts the click location to screen coordinates. It picks MOUSEEVENTF_RIGHTDOWN | MOUSEEVENTF_RIGHTUP when e.Button is Right, and the left-button pair in every other case. It then passes that value to mouse_event together with the screen X and Y. The variable is called `nobtn`, which I can't interpret. It suggests the absence of a button, which is the opposite of what it holds. I'll rename it to `buttonFlags`, because it is exactly the flags argument for mouse_event. I considered inlining the value into the call as a ternary, but a named local with the if/else keeps the existing comment about reusing the pressed button readable.

This is purely a rename. The branch logic, the flag values, the coordinates and the catch block stay the same. The middle and extra buttons still fall into the left-click case, and I'm leaving that as it is. The name only appears inside this try block, so the declaration, the two assignments and the call are all that need touching. A test would only need to confirm that a right click still replays as a right click and everything else as a left click. In practice the compiler is the real check here.